Creating the multiple-text-strings data type for categories always reports success, even when the data type service fails or rejects the request. The method should return true only when the data type is actually created, so callers can detect and handle a failed setup.

Right now the method builds the data type, named from Identifiers.CategoriesMultipleTextStrings.Name, and hands it to DataTypeService.CreateAsync, but the returned task is discarded. Any exception thrown inside that task never reaches the surrounding catch. The method returns true unconditionally, even when creation fails or comes back with an unsuccessful operation result, so callers can't tell that setup did not happen.

The method is synchronous, so I'll block on the task with GetAwaiter().GetResult() rather than make it async. Making it async would change its signature and every caller, which probably still need a look. GetAwaiter().GetResult() also rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch handles failures. I'll return result.Success so a non-throwing failure also gives false. Blocking could deadlock under a synchronization context, which is worth checking at the call sites. A test should pin down three cases: an unsuccessful result gives false, a thrown exception gives false, and a successful create gives true.